Sheet tab colours in the declaration form are wrong. When a sheet has warnings or errors, its tab is often left white or the wrong colour, because the colour it gets depends on what colour the first tab already has rather than on the sheet's own result. Each sheet's tab should show its own level: yellow for level 1, pink for level 2 in the first check, and white otherwise. Separately, the prior-year comparison runs even when it is not switched on, and its first load overwrites sheet entries in the current declaration.

Several routines end with the same tab-colour block. Each one decides the colour of `TabStrip[sheetIndex]` by reading `TabStrip[0].BackColor`. Level 2 paints pink only if tab 0 is not already pink. Level 1 paints yellow only if tab 0 is still white. The existing comment even says the rule tests tab 0 but writes to this sheet. So once the first tab turns yellow or pink, every later sheet with level 1 falls through to the else branch and is reset to white. This is probably why warnings disappear from the tabs. The fix follows from the comment: the colour should depend only on `level`. In the first routine I drop the tab 0 test from both branches and rewrite the comment to say what the code does. In the other three routines I drop the tab 0 test from the level 1 branch. Level 0 still resets the tab to white everywhere.

The comparison routine has its own problem. When `tKhaiInfoOld.SheetInfos` is empty, it sets `tKhaiInfoOld = ToKhaiInfo`. That makes both names point at the same object, and the comment says so. The later write to `SheetInfos[sheetIndex]` then replaces the current declaration's sheet with prior-year data. A deep copy of ToKhaiInfo would still compare against current values, which is not what we want. Instead I fill `tKhaiInfoOld.SheetInfos` with one null entry per sheet of ToKhaiInfo. The list then has the right length for indexing by `sheetIndex`, but holds only sheets that are actually loaded from the prior-year file.

I also return false at the start when `isChecked` is not set, so nothing is loaded or compared unless the option is on. What `isChecked` tracks, and what callers take a false result to mean, still needs a look. Because entries can now be null, any code that reads `tKhaiInfoOld.SheetInfos` for a sheet that was never loaded needs checking for null handling. Before, those reads silently got current data. The placeholder loop runs only when the list is empty. If ToKhaiInfo ever gains sheets after the first load, the list would be too short, which is worth checking too.

Tests should cover the colours. In the first routine, a sheet at level 1 turns yellow and a sheet at level 2 turns pink, even when tab 0 is already yellow or pink. In the other three routines, level 1 gives yellow whatever colour tab 0 has. Level 0 always gives white. For the comparison: with `isChecked` off it returns false and loads nothing. After the first load, `ToKhaiInfo.SheetInfos` is unchanged, and `tKhaiInfoOld` is a separate object whose count equals ToKhaiInfo's sheet count.